The two-bone IK component, XDTwoBoneIK, has no test that checks what its animation job actually does. Nothing proves that the root–mid–tip chain bends so that the tip lands on its target. Nothing proves that a per-joint mask weight of zero leaves that joint in its animated pose. Both behaviours are easy to break without anyone noticing, and animators rely on masks to keep some joints out of the solve. I want coverage that drives the job on a small arm rig and confirms both behaviours.

The file already has an IK test that builds a shoulder–elbow–hand chain and checks that the hand reaches its goal within 1e-3 while the bone length stays 1. I'll put a sibling test next to it for XDTwoBoneIK, which works through a playable rather than a direct solve. I'll call EngineLoop.Reset first and then build an "arm" root with an Animator. The chain is upper, lower and wrist, with unit offsets along y, so the chain is 2 long. A target at (1.2, 0.8, 0) is well within that reach, so an exact hit is possible and any miss is the solver's fault.

I'll wire Root, Mid, Tip, Target, AttachTarget and a throwaway Hint transform. Config gets maskweight and targetPositionWeight set to 1, and MaskJoints covers upper and lower at weight 1. I'm not certain which of these fields the job needs to be non-null, so I'll fill them all to keep the test from failing on setup rather than on behaviour. After Init(animator) I create a PlayableGraph, cast GetPlayable to AnimationScriptPlayable and call Process once with Time.deltaTime. Then I assert the wrist is within 1e-3 of the target, the same tolerance the existing test uses.

For the mask case I'll set the lower joint's weight to 0 and reset both local rotations to identity. I'll fetch a fresh playable so the new weight is probably picked up when the job data is built. After processing, the lower joint should stay within 0.01° of identity. The upper joint should still have turned by more than 1°, which shows the solve ran but was blocked only at the masked joint. That second assertion matters, because without it a job that did nothing at all would pass. I won't assert a tip position here, since a partly masked chain isn't expected to reach the target.